The value converter that picks a default contact filter never finds a match, so it falls back to 0. It compares the permitted IDs against each filter's category ID, not its own ID. It should pick a filter the user may see, as the address book list does.

Today the converter builds a query over Kontaktefilter. It keeps rows whose KategorieID is in kIDs, that are not deleted, and that belong to the current client or to no client. Then it orders by whether KategorieArt equals the requested Kategorie, then by IstStandard, then by MandantID descending. It returns the first ID, or 0 when nothing matches. The address book loading code gets the same kind of list from GetKategorieIDs, and it checks kIDs.Contains(f.ID) on Kontaktefilter. So the IDs in that list are probably filter IDs, not category IDs. Matching them against KategorieID either finds nothing or finds the wrong filters.

I will change the predicate to compare a.ID, so both places read the list the same way. The client check, the deletion check and the ordering stay as they are. I still need to look at where kIDs comes from in this converter, to make sure it is the same kind of list. A test should cover a permitted filter whose ID differs from its KategorieID. It should also check that the ordering still prefers the requested kind, then defaults, then client-specific filters, and that 0 is returned when nothing is permitted.